The CAN driver wrapper code in CANopentool is hard to read. Many methods store a result in a temporary local whose only job is to be returned on the next line. Several names are misleading or look like leftovers. The mask applied to received message IDs is called a "byte" mask, though it extracts the CANopen function code. The logging diff column is called `potLineTimeStamp`. The timestamp formatter carries a stray "1" suffix, and the parse helpers have suffixed locals. The code should read cleanly, with no change to behaviour or log output, so that later maintenance is easier.

Right now the logging/interface wrapper in this file repeats one pattern throughout. `CreateTemporaryInterface`, `HasTemporaryInterfaceBeenInUseSince`, the explicit `CanDriverInterface.Init` and `Close` implementations, the `ToString` log line builder, `ToTimeStampStr1`, `ToDataStr` and the message parser all assign a value to a local and then immediately return it. None of those locals is used for anything else, so they add lines without adding meaning. The sibling driver classes share the same `CreateTemporaryInterface` / `HasTemporaryInterfaceBeenInUseSince` shape and are getting the same treatment, so the wrapper should match them.

Naming is the bigger readability problem. In the receive path, `byteMask` (0xFFFFFF80) is ANDed with the message ID and the result is switched on against values like 0x180 and 0x480. What that computes is the CANopen function code (the ID with the low seven node-ID bits cleared), so I'll call them `functionCodeMask` and `functionCode`. In `ToString`, the second out value from `GetLoggingTime` is the time since the previous message; the overload that fills it already names that `diffTimeStamp`, so `potLineTimeStamp` should become `diffTimeStamp` too. The formatter `ToTimeStampStr1` has no sibling overload that needs the "1", so it becomes `ToTimeStampStr`, and its two call sites in `GetLoggingTime` have to follow. In `FromHexNumbers`, the tail-flush locals `valueAsStr1`/`valueAsUInt641` become `lastValueAsStr`/`lastValue`, which matches the comment about flushing the last number.

I'm choosing direct returns over, say, keeping the locals for debugger inspection. Modern debuggers show return values, and the neighbouring files are moving the same way. For `ToDataStr` I'll chain `dataSb.ToString().PadRight(23)` instead of keeping two intermediate strings; the pad width stays 23. For the parsed message I'll return the object initializer directly. I'll also drop the redundant `(UInt64)` cast on `canMsgIdL`, which is already `UInt64`, so the 0x007FF mask result is unchanged.

The edge cases are mostly about not changing semantics by accident. The null guards on `RealInterface` in `Init` and `Close` must still return false before delegating. The interpolated log string must keep exactly the same separators and field order, with the renamed variable in the third column. The last-number flush must still skip a null from `FromHexStr`, so trailing empty text adds nothing. `ToTimeStampStr` is static and private to this class as far as I can tell, but I should search the project for any other caller of `ToTimeStampStr1` before renaming it.

Beyond this file, the other driver classes are doing the same local-variable collapse. There the baud rate local becomes `canBitrate`, and the misspelled `TaceOn001` trace flag becomes `TraceOn`. Those changes need to compile together, since the flag is probably referenced in more places than the hunks I touch.

A test should pin down behaviour rather than structure. It should feed known hex text through the parse path, including text with no trailing separator, and check that the resulting message ID is masked to 11 bits and the data length is one less than the number count. It should format known microsecond values through the timestamp routine and compare the output against strings captured before the rename. A log line for a received frame should be byte-for-byte identical to before. Received IDs such as 0x181 and 0x481 should still land in the same switch branches.